When the measurement event view is pointed at a different device address while a refresh for the old address is still in progress, the old poll keeps running. Its events can land in the view and its read position can be stored, so the list for the new address may show the old device's events. Also, the next refresh is ignored until the stale one finishes. After switching address, the view should show only the new device's events, and the next refresh should read from that device right away.

Today AssignMany resets the address, _lastUserIndex, the event list, and _lastIndex back to 0xFFFF, but it leaves _cts alone. RefreshMany returns early whenever _cts is non-null, and only the receive callback sets it back to null. So a poll started for the old address keeps going. GetLambda passes this._lastIndex by reference straight into GetEventList, so that poll writes the old device's read position over the reset value. When the poll finishes, its events probably get merged and shown as well. A refresh requested right after the switch is simply dropped.

I want AssignMany to cancel any running _cts and set it to null. That lets the next RefreshMany start a fresh poll. Cancelling alone is not enough, because GetEventList may already be past its last token check when the cancel happens. So GetLambda should work on a local copy of _lastIndex. After the call it should check token.ThrowIfCancellationRequested(), and only then store the copy back. A cancelled poll then never touches the index or the event list. I prefer this to adding an address check in the callback, since the token already carries exactly the "this poll is stale" meaning. I also update the comment in RefreshMany, because AssignMany now clears _cts as well.

The system event view has the same structure and needs the same two changes. A test should use two loopback Modbus servers with different events. It should assign the first, refresh, assign the second before the poll completes, then refresh again. It should check that the grid holds a single row from the second address with its event index.